Order results sent by hand and messages raised by expert programs end up on the wrong log tabs and get mixed together. The terminal's own entries, order results included, belong on the Journal tab. Programs' output, trade results and load messages belong on the Experts tab. Users need to be able to tell the two apart.

Two almost identical logging methods exist, and their names don't say which page they write to. AddLogEntry writes to DockPinned, the Experts page. AppendLogEntry writes to DockSpare, the Journal page, which WriteLogFile reads back. That makes it easy to pick the wrong one. The test I want has an order sent by hand showing on the Journal tab while the expert's message does not appear there. I am swapping the names so the Journal method is AddLogEntry, the natural default, and the Experts method is AppendLogEntry. I will add doc comments that name each page. I prefer this to adding a third method or a page parameter, because it leaves the two existing write paths as they are and only fixes what the names mean.

Every existing caller that means the Experts page then has to switch names. In this file that means the two small command objects. Execute writes the program name and the chart title, and Run writes a translated source with the path as its message and the label as its level. Both stay on Experts, and the same goes for the script-load summaries elsewhere. The early return when DockPinned is null or disposed stays as it is. I still need to check the remaining callers, probably NotifyUser and the AccountMonitor message handler, so each one lands on the page it intends. The test should send one entry through NotifyUser and one through AccountMonitor.RaiseMessageLogged. It should then assert the first appears only on Journal and the second only on Experts.